The cookie-handling binding class in the Org.Nanohttpd.Protocols.Http.Content namespace exposes only half of its Java methods to C#. The Java-to-managed callback plumbing for delete, read, both set overloads and unloadQueue is there, but no managed methods exist for C# code to call or override. The callbacks invoke those methods on the managed instance, so the class probably does not even build. Deleting, reading and setting cookies, and pushing queued cookies onto a response, should work from C# and reach the Java implementation. Subclasses should be able to override each one.

Right now the class has, for each of delete, read, set(String,String,int), set(Cookie) and unloadQueue, a static Get…Handler that lazily builds a delegate and an n_… connector. The connector turns the JNI arguments into managed values and then calls __this.Delete, __this.Read, __this.Set or __this.UnloadQueue. Those are the methods that are missing. Without them the connectors call nothing, so the type probably fails to compile. Even if it compiled, C# callers could not reach the Java methods and subclasses would have nothing to override.

I'll add one public virtual unsafe method per Java method, each with a Register attribute. The attribute must carry the exact Java name and JNI signature, plus the handler name that already exists. That is how the runtime connects an override to its Get…Handler. If the handler string is wrong, overrides silently stop being called from Java. Each method caches its method ID in the matching static id_… field, looked up once with JNIEnv.GetMethodID against class_ref. I should confirm that fields such as id_delete_Ljava_lang_String_ and id_read_Ljava_lang_String_ are already declared next to their callbacks, and add any that are missing.

Dispatch follows the usual binding shape. When GetType() == ThresholdType, I call the cached ID virtually with CallVoidMethod or CallObjectMethod. Otherwise I use CallNonvirtual… against ThresholdClass, with an ID looked up on that class. This matters for subclasses. A managed override that calls base.Set has to hit the Java implementation directly. A virtual call there would bounce back into the override and recurse. I'm keeping this over a plain virtual call everywhere for exactly that reason, and it matches what the neighbouring bindings do, such as Closed and CreateThread in DefaultAsyncRunner.

Argument marshalling differs by type. String parameters become local refs through JNIEnv.NewString. These are released in a finally with DeleteLocalRef, so a Java exception does not leak them. Set with three arguments creates two refs and must release both. The int goes into the JValue directly, as the existing callback comment says. For the Cookie and Response parameters I build the JValue from the wrapper object itself. No local ref is created, so the finally block stays empty. The Response type is written with global:: in the signature. The callback already notes that this stops it from resolving against the nearby Org.Nanohttpd.Protocols.Http.Response namespace.

Read is the only method that returns a value. The Java call gives back a local ref, and JNIEnv.GetString with TransferLocalRef takes ownership of it and frees it. A cookie that is not there should give back null rather than throw, and I'd like a test to confirm that. Null string arguments need a look: NewString should map null to a null handle, but I want to be sure DeleteLocalRef on that handle is harmless.

For tests, I want a round trip on a real instance: set a name and value with an expiry, read it back, delete it, and read again to get nothing. Set(Cookie) should make the cookie readable the same way. UnloadQueue should put the queued cookies onto a Response's headers. I also want a managed subclass that overrides Read and Set. Java-initiated calls should reach the overrides. Calls to the base methods from inside the overrides should reach Java without recursing.